A multiplayer FakeWall errors every physics step unless SPPlayer1 was assigned in the Inspector. It should work without that setup: stay in place while the screen is locked, and go away once the lock ends.

In Start, FakeWallCube looks up Player1 and Player2. The lookup of SPPlayer1 sits in an else-if that only runs when singlePlayerWall is true. FixedUpdate, however, always reads theSPPlayer1's PlayerMovement.cameraFrozen to decide whether to hold off destroying the wall. So a multiplayer wall with an empty Inspector field dereferences null every fixed step. I prefer to keep that single frozen check and make the reference available rather than branch FixedUpdate per mode. I turn the else-if into a separate if. It finds SPPlayer1 when the wall is single-player or when theSPPlayer1 is still null, so a value set in the Inspector is kept for a multiplayer wall. I also correct the FixedUpdate comment, which currently claims SPPlayer1 simply must exist.

A test should build a FakeWall with singlePlayerWall set to false after locking the screen with KeyboardLeftCtrl1. It should confirm the wall survives a few steps with no errors. Then it releases the key and holds it again, which probably toggles the lock off, and asserts the wall is gone.